Answering a friend's request for a life or coins from the inbox is unreliable. If the reply never reaches the server (a network or server error, or the player is not logged in to Facebook), the request still disappears from the inbox, and that friend stays locked out of another reply for six hours. The friend gets nothing and the player cannot try again. Requests should leave the inbox only once the answer has gone through, and a failed reply should not start the wait. Separately, after a weekly tour score is saved, the leaderboard should show the new ranks.

Today `ReceiveMessages` handles asks in one pass. It puts every incoming ask into `taken` and collects the senders that `MessageManager.CanDoAction` still allows. It fires `SendMessage` with no callback and then removes all of `taken` locally and through "receiveMessages" on the server. Whether the answer succeeded plays no part. `SendMessage` itself starts the six-hour wait for each recipient and calls `Send("sendMessage", ...)` with a null callback, so a refusal leaves the wait in place. A single failed request therefore loses the ask and blocks any retry. The inbox popup also calls `Refresh()` straight after, before anything has settled.

To fix this, the removal has to wait for the answer. I'll give `SendMessage` an optional `UnityAction<IDictionary>` callback. On a response that is not `IsOk`, it removes the wait entries, keyed as `MessageManager.TypeToCode(type)` plus each Facebook id, and saves once. The false passed to each `Remove` is probably what defers that save. `ReceiveMessages` gets an optional `done` action. When there are recipients, it removes the asks only if the reply is OK and calls `done` in either case. When there are none, for example because every sender is still waiting, nothing would ever be sent, so it removes the asks at once as before. I'll move the removal into its own `RemoveMessages` so both paths share it. Sends of lives and coins keep their current immediate removal and simply call `done` synchronously. Optional parameters keep other callers compiling unchanged.

Some edge cases need care. `count` is still returned immediately as `msgs.Length`, before the outcome is known, so callers that animate from it behave as now. If the reply fails, every ask in the batch stays, including ones whose senders were skipped for being in their wait. That is acceptable because the player can click again. If the reply succeeds, all asks in the batch go, just as before. `done` must run exactly once on every path. The popup may close before the callback arrives, so its refresh must check `IsDead`. Because asks are answered through Facebook, the popup should log in first when logged out and retry the click afterwards, rather than letting the send fail.

Unrelated to messages, the save path in this class updates `Version` on success but never tells the weekly tour that its ranks changed. When the saved data carries "wtScore", I'll call `WeeklyTourManager.CheckRewards(true)` after a successful save so the leaderboard reflects the score. What the true argument does there still needs a look.

Tests should cover several cases. A failed "sendMessage" leaves the asks in the inbox and clears the wait so `CanDoAction` allows the answer again. A successful one removes the asks and keeps the wait. A batch where every sender is waiting is removed without any send. `done` fires once in each case, including for send-type messages. `CheckRewards` runs only for OK saves that include "wtScore".